Picking a channel in a live section's channel list only selects it and loads its programmes. Nothing plays. A viewer should be able to choose a channel and have it start in the mini player next to the list, then go fullscreen from there. Choosing the channel that is already playing or paused, which the view also does to reload its programmes, must not restart playback or open a second player. Otherwise the viewer loses their place every time the list refreshes.

Today DoSelectChannelCommand in LiveChannelsViewModel sets CurrentLiveEventChannel, raises the property change, starts decorator.LoadIfNeededAsync() without awaiting it, and returns a completed task. It has no access to navigation or the player, so selecting a channel can never start playback. I need an INavigationManager and an IPlayerManager injected into the constructor next to the query and command services. The handler also becomes async so it can await the mini player navigation.

After the existing selection and load, the handler navigates the mini player with the channel's player info. I build that with ToPlayerInfoDecorator, passing Section.PlaylistId so the player knows which playlist the channel belongs to. The guard matters because the view reselects the current channel to reload its programmes. If playerManager.CurrentMediaUri equals new Uri(decorator.Url) and the player is playing or paused, I return early and leave the existing mini player alone. A stopped player on the same URI still gets a fresh navigation, which seems right. I compare Uri objects rather than strings so the comparison is Uri equality, not exact string matching. The new Uri constructor will probably throw if a channel URL is malformed; that probably needs a look. I keep the check in the view model rather than in the navigation manager, since reselecting to reload programmes is behaviour specific to this screen.

A test should take the path from the home grid to a live section, select a channel, and assert that the top of the stack is MyTVMiniPlayerViewModel and playback advances. It should then select the same channel again and assert that the same mini player instance stays on top and the position has not reset. Going fullscreen should carry the same channel.